The routines that free the text and line lists read and clear the list head at native pointer width. The rest of the code treats these head slots as 4-byte fields. They should read and clear exactly 4 bytes, so that freeing a list never picks up or overwrites a neighbouring field.

Right now FreeTextList and FreeLineList load the head with a plain dereference of the _TEXTO** or _LINEASS** argument and clear it by storing null. That access is pointer-sized. Elsewhere the code treats these structures as packed 32-bit data, reading through int* at fixed offsets such as 4, 8, 16, 48 and 852. In a 64-bit process the native read would pull in the next 4 bytes as part of the address, and the null store would zero them.

I'll read the head as an int and cast it to the node pointer, and clear it by writing 0 through int*. This matches how oif and the _ORDEN list code handle their heads. Neither routine's result depends on what the list holds: FreeTextList still returns true and FreeLineList still returns 5100. An empty list still just has its head reset to zero. The next-node read in FreeTextList and the ptr->sgte read in FreeLineList are native-width too, and they still need a look for the same problem. A test should free a list whose head sits next to another 4-byte field. It should check that the head ends up zero and the neighbouring field is untouched.